The image helpers in Utility misbehave in three ways. GetEncoder looks up codecs from the decoder list when callers want an encoder. A failed bitmap copy leaks the partly built bitmap. ImageToBytes throws on a null image instead of skipping it. Please make encoding, copying and conversion reliable.

GetEncoder caches its codecs array on first use and fills it from ImageCodecInfo.GetImageDecoders, then returns the entry whose FormatID matches the format's Guid. The method's name, and the fact that callers pass its result to Save with encoder parameters, both mean the cached list should come from GetImageEncoders. Because the cache is static, the encoder list is built once and reused, and the comment has to say "encoder list". For formats with a decoder but no encoder, the lookup will now probably fall through to whatever the method returns when nothing matches. I still need to check that part.

In the copy method, the bare catch swallows the error and drops bmpTarget without releasing it. Disposing it there, when it is non-null, frees the handle, and the finally block with GC.Collect stays as it is. In ImageToBytes, calling img.Equals(null) on a null img throws NullReferenceException, so I replace it with img != null. Tests should cover an encoder lookup for Jpeg and ImageToBytes with a null image returning null.